The textual screen dump that tests and tools use to see what the player would see stops at the scene, the dialog, labels, players, enemies and time left. It says nothing about the end-of-round screen. After a match, a test cannot tell who won or in what order the others placed, or which players a draw shows. The dump should list the colours shown on the results screen and on the draw screen.

Show.screen builds a StringBuilder summary. In a level it appends the players, "enemies alive" when EnemyManager.Instance exists, and "time left" in Arena mode from the GameManager. The end-of-round UI is not read at all, so a test asserting on a match outcome has nothing to check. I'll look up PlayersScore and PlayersDraw with FindObjectOfType, as the code already does for GameManager. If one is present, I append a line: "results:" gives the firstPlace avatar followed by the players array, and "draw:" gives the draw's players. Reading the sprites the end screen set is better than working the standings out from game state, because it pins down what is actually displayed.

One small helper, colours, takes params UISprite[] so it serves both a single avatar and an array. It skips sprites whose GameObject is inactive or whose spriteName is empty, since unused slots are probably hidden or left blank. It strips the "Loser_", "Winner_" and "Char" prefixes so that names like CharYellow, Winner_Orange and Loser_Red come out as plain colours. Stripping is plain Replace, so a colour name containing those substrings would be mangled, but none is expected. I need System.Collections.Generic for the List. A test should finish a round and assert the results line gives the winner first, then the others in order, and that a draw lists only the visible players.